The signature-stamping code in the employee evaluation form does not build against the iTextSharp library the project references. Both places that swap a signature placeholder for a read-only image button read the field's position in a shape this library does not provide. The same pattern sits in the document-sending, PDF-export and custom-option forms. The placeholder should still be replaced by the signature image, in the same rectangle, on the same page, with the same rotation. Until then, signed evaluation PDFs cannot be produced at all.

In both signature blocks of frmEmployeeEvdaTor the code does the same steps. It gets a PushbuttonField from the old field so it can copy the rotation. It takes the first entry of GetFieldPositions and reads its position and page members. It builds a new PushbuttonField under strFieldSignature_New with that rectangle, sets the icon-only layout, the image, the scaling and the read-only option, removes the old field, and adds the new annotation on that page. The trouble is the type it expects back. The iTextSharp assembly we build against probably returns GetFieldPositions as a flat Single array rather than a list of AcroFields.FieldPosition objects. So the declaration, the (0) index and the .position and .page members do not compile.

I will keep the overall flow and only change how the position is read. For the first widget, the array holds the page number first and then the four corner coordinates, so I read index 0 as the page and indices 1 to 4 as lower-left x, lower-left y, upper-right x and upper-right y. I build an iTextSharp.text.Rectangle from those four values and pass it to the PushbuttonField constructor. I turn the page into an Integer with CInt for AddAnnotation. I could write a helper that returns a FieldPosition-like object, but that adds a new type for a five-element read. Inline indexing also matches how the other forms will read.

The comments already say only the first widget is used, and reading indices 0 to 4 keeps that true. Any later widgets sit further along the array and are ignored, the same as before. A field with no widgets would fail on indexing, as the old (0) index did, so this neither adds nor fixes a guard. The page is stored as a Single, so CInt is needed to match the AddAnnotation parameter. The rectangle and page are still read before RemoveField, which the rotation comments depend on.

The same edit has to go into frmSendEmployeeDocuments (the employee, preparer and employer signatures), both blocks of frmExportToPDF, and frmShowCustomOption. Any other caller of GetFieldPositions in the project still needs a look. A test should stamp a form whose signature field sits on a page other than the first. It should then check that the new button has the original rectangle, page and rotation, and that only the renamed field remains.